The damage-scaling patch keeps a private constant that only repeats MoveRunner.MoveHit under a different name. A reader has to follow the alias to learn that move hits skip stat and type scaling, and the alias can drift from the real marker. The check should refer to the move hit type directly, and the reason for the skip should stay documented at the point where it applies.

Today ScaleDamagePatch, a Harmony patch on Character.RPC_Damage, holds a private const, MoveHitType, set to MoveRunner.MoveHit. It uses it twice. The attacker-side block (attack stat, type effectiveness, and the harder-hitting wild mythical) runs only when the hit type is not MoveHitType, and so does the defender-side block that divides physical damage by Stat(2) and elemental damage by Stat(4). The alias's doc comment is the only place that explains why move hits are excluded: they already carry damage computed by the battle logic.

I will drop the alias, compare against MoveRunner.MoveHit at both sites, and move the explanation into a short comment above the first check, so the reason sits with the condition. I am keeping one shared definition rather than a local copy, which is the point of the change. Behaviour stays the same because the const had the same value, so the ProvokedUntil update and the IsTick handling are untouched. The same cleanup applies to BirdFlightMeleePatch, which keeps its own MoveHit alias. A regression check should show that a MoveRunner.MoveHit hit still skips both scalings, while an ordinary melee hit from a Runemon is still scaled.